The WPF grid binder does not reliably work with the WPF Toolkit DataGrid that our views use. Where both the framework's and the toolkit's DataGrid, DataGridColumn and DatePicker types can be seen, the short names in the binder are ambiguous or may pick the wrong library. The build then breaks, or a view cannot hand its toolkit grid to the binder. The binder's constructors, its Grid property, the columns it builds and the date cell editor should all use the toolkit types. View models that pass a toolkit grid can then lay out columns from the spread descriptor as before.

Today CGridBinderWPF refers to DataGrid, DataGridColumn and DatePicker by their bare names. The field m_grid, the Grid property, the three constructors and doNew all take a DataGrid by bare name. The column lists m_cols and m_TMCol, the m_colInfos dictionary, the helpers (setCtx, setBackColor, getBackColor, setContentAlignment, setHeaderAlignment, getInfos, addColorCtx) and the loops over m_grid.Columns use DataGridColumn the same way. For date columns, createCols builds a FrameworkElementFactory over DatePicker and binds its SelectedDateProperty. Which library those names land on depends entirely on the imports and references. Once the framework's own System.Windows.Controls grid and picker sit beside the WPF Toolkit, the bare names become ambiguous or bind to the wrong types. Callers such as an inventory view model's initGrid pass a Microsoft.Windows.Controls.DataGrid, so the binder has to agree with them.

I want to spell the type out at every declaration and not fiddle with the imports. An import alias or a reordered Imports block would also make it compile. But it would keep the file's meaning tied to project-level imports and references, and that fragility is what caused the trouble. So the grid and the date picker take the full Microsoft.Windows.Controls name. DataGridColumn I write as Controls.DataGridColumn, which is shorter at its many uses.

I still need to check how that partial name resolves under this file's imports. The point is that it must be the same column type the toolkit grid's Columns collection holds. In addCols the columns from m_cols go into dg.Columns. updateColDescriptor, updateGridVisibility and the descriptor-saving loop walk m_grid.Columns and look each one up in m_colInfos. If the two column types differed, the code would not compile, or the dictionary lookups would miss. The Continue For guard in updateGridVisibility would then quietly skip every column.

Other code has to agree as well. CSpreadColonneComparerByDefaultWPF is used as an IComparer of the column type in sortByDisplayIndex, so its declaration needs the same type. That probably also holds for the column chooser window and anything else that receives these columns; I'll look through them. The DatePicker's WidthProperty is reached through the toolkit type too. It is an inherited dependency property, so the value of 30 set there should behave the same. The Binding, its StringFormat and the DataTemplate are WPF core types and need no change. Properties like Visibility on the columns keep their meaning, because addCols still reads cols(i).Visibility against Visibility.Hidden.

The style keys picked in setContentAlignment and setHeaderAlignment are resolved from resources. If those resources are written with a framework DataGridCell target type, they will not apply to toolkit cells. That will not show up at compile time, so I should check the resource dictionaries that hold those keys.

A test should build the binder over a Microsoft.Windows.Controls.DataGrid for a seeded spread and check a few things. addCols should fill the grid's Columns in the descriptor's order. Every column in m_grid.Columns should be found through getInfos without throwing. A date column should produce a template whose visual tree is the toolkit DatePicker bound to the field. Calling updateGridVisibility with a field name and then saving the descriptor should round-trip visibility without skipping columns.